Two internal names in the form code say the wrong thing, and that makes the code hard to follow. The key-press handler for the eight gear RPM boxes (min and max for gears 1 to 4) carries a "main spindle max RPM" name, with a typo in it. The helper that snaps a chart click to the sampling grid is named as if it always rounds up, but it actually rounds to the nearest multiple. Both names should describe what the code really does. Input filtering on the gear boxes and chart-click selection must behave exactly as they do now.

All eight gear textboxes, gear1minRPMTextBox through gear4maxRPMTextBox, have their KeyPress event wired to LeftMainSpindeMaxRPMtextBox_KeyPress. That handler sits under the SetMaximumRPM region, next to a "Left Gear textbox" comment, and just calls InputInteger(sender, e). So the behaviour is correct: every gear box accepts integer input only. The name is the problem. It refers to a main spindle max RPM field, misspells "Spindle", and says nothing about the min boxes that share it. Anyone tracing a gear box's events ends up looking for a spindle control that has nothing to do with gears.

The rounding helper has a similar issue. RoundUpToSamplingInterval's own comment says it rounds to the nearest multiple of the interval, with midpoints going to the even multiple. With an interval of 0.5, 1.3 gives 1.5 and 1.25 gives 1.0. That last case rounds down, so "Up" is simply false. Both callers depend on nearest-value behaviour. The force-time chart click and the rpm-time chart click pass the snapped X to FindByValue, which needs an exact match on a stored X. If nothing matches, the null result throws and the catch sets SelectedForce or SelectedRPM to 0.

I could make the code fit the names instead, but that is the wrong direction. If the helper really rounded up, a click just past a sample would jump to the next point instead of the closest one, and the chart comments explain that snapping is what lets the click land on a stored point. Nearest rounding is the intended behaviour, so the name has to change, and RoundToSamplingInterval says exactly what it does. For the handler, I could split it into per-box handlers or add a new one beside the old. But every box does the same integer filtering, so one shared handler with an accurate name is enough, and keeping the old one would leave a stale, misleading method behind. I'll rename it to describe gear RPM textboxes in general, without "Max" (the min boxes use it too) and without the spindle wording.

These are pure renames, so the risk is a missed reference. The handler is referenced from eight event hookups in InitializeComponent, and all of them must point at the new name or the form won't compile. The helper is called from the force chart and the RPM chart click code, and both call sites need updating. I still need to search the project for any other uses of either old name. That includes other forms, any right-side gear handlers that might copy the same pattern, and the .resx or designer metadata. Because the designer regenerates InitializeComponent, I'll check that it keeps the new handler name after the form is reopened.

Nothing else should change: the TabIndex values, sizes and names of the textboxes, the body of the handler, the rounding arithmetic, and the fallback to 0 in the catch blocks all stay as they are. I'm leaving the unrelated parts of these files alone.

For verification, the build itself shows that every reference was updated. Beyond that, a test should check that typing a non-digit into any of the eight gear boxes is still rejected while digits are accepted. It should also check that the rounding helper still gives 1.5 for 1.3 and 1.0 for 1.25 at a 0.5 interval, so midpoints-to-even survives. Finally, clicking near a sample on either chart should still select that sample's force or RPM.